The replication daemon can't run as a child under another daemon yet. It has no way to be told which replicator number it is, or which parent service to talk to. Its API manager always points back at itself on localhost, so non-top-level daemons can't reach their parent for jobs like caches, rights, app pairing and photos. Both values should be settable from the settings file or from "key=value" arguments, like the daemon's other settings.

Right now Reglages.Lire builds the settings by hand. It reads every non-"=" argument as a file, then appends the "key=value" arguments so they override. It trims each line, skips blanks, "#" comments and lines without "=", lowercases the key and switches on it. Unknown keys throw with the whole line. ReglagesPoste in the Polaris side repeats the same loop. I need two new settings here, NoReplicateur (defaulting to empty) and Parent (defaulting to 127.0.0.1 plus the RepClient.RepConfig listen port). Rather than touch two copies of the parser, I'll move it into a shared TemplateObjet.LignesReglages.Lire. It yields lowercased key/value pairs, and both classes then just switch on kv.Key. The ordering and comment rules stay identical. The only visible difference is that the unknown-setting error now names the key instead of the raw line.

The Daemon must consume the new settings. It sets Env.NoReplicateur from the settings. In GetApiManager it keeps localhost when IsTLR and otherwise splits Parent on ':' into host and port. A Parent value without a port will fail there. Only hôte:port is the documented format. A test should run a parent RepDaemon process on the top database, start a child with NoReplicateur=2 and Parent pointed at that process, and check that jobs 9–11 go through the parent.